Several local variables in the self-service sale form have cryptic or confusing names. In the barcode path, the scale result array is called `cd` both in the caller and inside `PegaCodigoBalanca`, and the sale item built from a product is just `p`. The fiscal total check uses `vendas` for a decimal amount, and the totals routine calls a list of active items `prodVenda`, the same name used elsewhere for a single sale item. The names should say what each value holds so the form is easier to read and maintain. Behaviour must stay exactly the same.

The form reads a barcode. When the code starts with '2', scale mode is on (`Program.cfg.balanca == 1`) and the length is 13, it calls `PegaCodigoBalanca`, which returns a three-slot string array. Slot zero is the product code, slot one is the value with a comma inserted, and slot two is "T" or "P". The caller then looks up the product, parses slot one with `CulturaBalanca`, and sets `this.quant` from either the total or the weight. Both the caller and the helper name this array `cd`, which tells the reader nothing. Later, `produto.ProdutoVenda(this.quant)` produces a `TSLV011` called `p`, which receives an id, goes into `this.produtos`, is shown in the grid, and supplies `quant` for the scale verification.

Nothing here is broken in behaviour. The need is purely readability. A second confusion comes from the totals routine, where `prodVenda` holds a `List<TSLV011>` from `GetProdutos(excluidos)`. Giving the single item from the barcode path that same name only works if the list is renamed first, so it does not read as a collection in one method and a single item in another. In the fiscal emission branch, `vendas` holds the result of `TotalVendasFiscal()` and is compared against `totSat`. Calling it `totalFiscal` states what it is.

My choice is: `cd` becomes `codigoBalanca` in the caller, because that is what the caller cares about, and `retorno` inside `PegaCodigoBalanca`, since there it is simply the array being built and returned. `p` becomes `prodVenda`, `vendas` becomes `totalFiscal`, and the list becomes `lista`. I considered replacing the string array with a small typed result carrying code, value and kind. That would be a clearer design, but it changes a method signature and the parsing flow, and the goal here is a pure rename. The magic indices 0, 1, 2 and the "T"/"P" strings stay as they are.

Edge cases mostly mean making sure no reference is missed. Every slot access in `PegaCodigoBalanca` has to change: all eleven cases assign three slots each, the default returns null, and the final return gives back the renamed array. In the caller, the null check, the lookup by slot zero, both kind comparisons, and both `decimal.Parse` calls must use the new name. For `prodVenda`, the id assignment, `Add`, `ProdutoGrid`, and the `quant` passed to `VerificarBalancaAdicionado` all change. In the totals routine, both `Sum` calls switch to `lista`. Since these are locals, nothing outside their methods depends on them. I should still check that none of the new names shadows a field or another local in the same scope. `prodVenda` in particular must not clash inside the large barcode method.

No other files should need edits, because only private locals and a private method's internal variable are renamed. The signature of `PegaCodigoBalanca` stays the same.

A test should confirm behaviour is unchanged. For each `tipoBalanca` from 1 to 11, it should check that `PegaCodigoBalanca` returns the same code substring, the same comma-inserted value and the same kind, and that an unknown type returns null. It should also check that scanning a "T" and a "P" scale barcode yields the same `quant`, and that subtotal, discount and fiscal-emission decisions are identical before and after. A clean compile covers most of the risk.